In `CommonObject.OpenConnectErrorPopup`, the local that holds the error popup's title is called `popType`. That name reads like the popup type, and the method also has a real `popupType` variable. The two are easy to confuse when reading or editing the method. Rename the local so it clearly says it is the title text. The method's behaviour must not change.

Right now `OpenConnectErrorPopup` declares `PopupManager.PopupType popupType`, which holds the kind of popup: Network, OKOnly and so on. It also declares a string `popType`. That string is filled from `ErrorCodeInfo2.GetTitle`, either with "rc-" plus the return code or with `mes1`. It is then passed to `this.Popup.Open` as the title argument, right after `popupType`. Both names point at "type", so reading the `Popup.Open` call it looks as if the type is passed twice. Anyone editing the branches could assign to the wrong one. The compiler does protect against this, because the two have different types despite similar spelling.

I'll rename the local to `popupTitle` everywhere it appears: the declaration, both `GetTitle` assignments, and the argument to `Popup.Open`. It is a method-local variable, so nothing outside the method refers to it and no other code needs to change. I'm keeping the change a plain rename rather than also reshaping the branches or inlining the `GetTitle` calls, so it stays obviously behaviour-neutral. Testing isn't really needed beyond a compile check and confirming that the error popup still shows the same title and message for an rc-based error and for an `mes1`-based error.